In ExecuteGrainGageTypeChange, the local holding the HeartbeatCommands instance is named `hmc`, an abbreviation that says nothing about what it holds. It should get a descriptive name so the suppress-then-restore logic around the reset is easier to follow and maintain. Behaviour must not change.

The method fetches HeartbeatCommands from the device's CommandRegistry and stores it in `hmc`. It sets SuppressHeartbeatTimeout to true before the try block, and the finally block sets it back to false. It is unclear what `hmc` is meant to stand for, and it doesn't match the type name. Someone reading the finally block has to scroll back to see what is being restored. Renaming the local to `heartbeatCommands` makes it mirror the type and keeps the set-and-restore pair readable on its own.

Only those three references change: the declaration, the assignment before the try, and the reset in finally. The comment already talks about heartbeat timeouts, so it stays as it is. The name is a local with no collision inside the method, so nothing else is touched. Since this is a pure rename, no new test is needed. An existing check that SuppressHeartbeatTimeout is false after the method returns, even when an exception is thrown, would still be the right guard.